The display lookups for master records (city, expense head, investment, coupon, bank reference, user role, work project, project stage, project revenue category and work activity) still read from the transaction database. Elsewhere the server is being moved to read and write through the single online database, so these lookups are now out of step: they can hit the wrong store or show records that differ from what the rest of the application saves and reads. Every one of these display calls should fetch its record from the online database. Their parameters, error reporting and results should stay exactly as they are.

Each display method in this class follows the same pattern. It checks `service_ret` and returns early if it is not `APIReturnCode.OK`. It then calls `DataAccess.GetData` with `ext_data`, `DatabaseType.Transaction`, a `GetQuerySubType` member and an out error string. The query parameters are the enterprise id, usually the company id, and the record id. After the call it tests `error_msg` for content before doing anything with the DataSet. The database target is the only part of these calls that is wrong. The query sub types and the parameter lists are fine.

The cause is that the project is converging on one database target. Other places in the server still pass `DatabaseType.Transaction`, and the voucher number lookup passes `DatabaseType.OnlineData`. All of them are being moved to `DatabaseType.Online`: the Tally export, the party info and party balance lookups, the `GetMisc` raw queries and the `SetDataInfo` writes. If these display calls stay on `Transaction`, a record written through the online path could come back stale or missing when it is displayed. So all ten calls here need the same target.

I could leave the call sites alone and have `DataAccess` treat `Transaction` as `Online` internally. That would be a smaller edit, but it would hide the real target behind a misleading name. Callers would keep writing `Transaction` and the inconsistency would survive. I prefer to change the first argument at each call site so the code says where it reads. I am deliberately not touching anything else in these methods. That includes the difference between `error_msg` declared up front and `out string error_msg` declared inline, and the ordering comment about checking the query error before the empty-set test.

Some cases need care so I don't break them while editing. `DisplayUserRole` passes only the enterprise id and the record id, with no company id, so roles are found across the whole enterprise. Its parameter list has to stay aligned with its query text. `Display_ProjectRevenueCategory` has an underscore in its name that must match the enum member exactly. I also still need to confirm that every one of these query sub types is defined and valid against the online schema. The tables they read (cities, expense heads, coupons, roles, project data) probably exist there, but I should check rather than assume.

Beyond this file, the remaining `Transaction` and `OnlineData` references across the server should move in the same pass, so no reader or writer is left pointing at the old target. Raw SQL passed to `FABDataService.GetMisc` carries its database type as a separate argument, so those calls need the same change. After that I need to check whether `DatabaseType.Transaction` and `DatabaseType.OnlineData` still have any callers, and whether `DataAccess` resolves `Online` to the right connection for every tenant.

Tests should pin down four things for each display method:
- A known id for the current enterprise and company returns its row from the online database.
- An unknown id gives the same empty-set result as before.
- A failing query surfaces the error message ahead of the empty-set check.
- `DisplayUserRole` still finds a role by enterprise alone, with no company id.